The Readme viewer has two problems. It fails to show a Readme file when another program has the file open. Closing the window while some Readmes are still unread shows a warning, but the window closes anyway. Readmes should display even when the file is in use, and the window should stay open until every Readme has been read.

The preview opens each Readme with a FileStream using only FileMode.Open. That defaults to ReadWrite access with FileShare.Read sharing, so the open throws if another process has the file open and does not share write access, for example an editor, the archiver that just extracted it, or an antivirus scanner. The catch then shows a message and the preview stays empty. I only need to read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets the read succeed while others hold read or write handles. A file that is actually missing still throws from FileMode.Open, and the existing catch still handles it.

The close handler checks completeButton.IsEnabled and shows the "未読のReadmeファイルがあります" message, but it never cancels, so the window closes after the warning. Setting e.Cancel = true in that branch makes the warning actually hold the window open. Tests should cover two things. A locked file should still load into the preview. Closing with completeButton disabled should keep the window open, and closing with it enabled should close it.